The Linearity factor D parameter in the HA_11_2D_0301_NMS8x device model has its dependency pointing at the global-dependency class from the HA_11_2D_0701_NMS8x model. The 0301 model therefore evaluates its dependency rules with another device revision's logic. This is wrong and fragile, because changes to 0701 silently alter 0301. The parameter should use its own model's dependency class.

Right now the DependencyAttribute on the LinearityFactorD parameter in the HA_11_2D_0301_NMS8x namespace passes a fully qualified type, global::ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x.SMS_LinearityFactorD_1_GlobalDep. That class belongs to a different device revision. It is probably a copy-paste slip from when the 0701 model was derived or updated. The rest of the attribute stays as it is: the path to $.Parameters.SensorModuleServo_ActInstance and the dependent names STD_LockingState_1 and STDEXT_TGDeviceType_1. My fix is to reference SMS_LinearityFactorD_1_GlobalDep unqualified, so it resolves to the class in the current 0301 namespace. I prefer that to spelling out the 0301 namespace in full. The short name follows the model's own namespace and can't drift to another revision again.

This only compiles if a SMS_LinearityFactorD_1_GlobalDep class exists in the 0301 namespace, so I need to check for it and add it if it's missing. Its logic should match 0301's rules, not 0701's. I also want to search this model for other attributes that still point into HA_11_2D_0701_NMS8x. A test should check that the dependency type on LinearityFactorD is declared in the 0301 namespace. A broader test could assert that no attribute type in one model's namespace comes from another model's namespace.